The account-creation flow in the view model wraps `EndAccountCreation` in a redundant lambda when it builds the server timeout timer. It works, but it adds noise. The timer should take the completion handler directly, so the code is cleaner and easier to follow, with no change in behaviour.

When the account edition request starts, the code sets `IsWaiting`, sends the request through `ObviFen.BeldarioServerCom.Callback<CustomerJsonResult>` and builds `App.servertimer` as a `MyTimer` with the short server timeout. The second argument to that timer is `(result) => EndAccountCreation(result)`. The lambda only forwards its single argument, so passing the method group `EndAccountCreation` does the same thing. It also matches the signature the timer already expects, because the lambda compiled against it.

I'm only touching the timer argument. The `Callback` calls, both the first one and the one inside the retry action, keep their lambdas. Changing them is not needed to simplify the timer, and the generic `Callback<CustomerJsonResult>` overload resolution could behave differently with a method group. I should still check that `EndAccountCreation` has exactly one overload the delegate parameter can bind to, otherwise the method group becomes ambiguous. No test should see a difference: the timeout path should still end account creation the same way it does now.